Opening the vehicle application's configuration fails when the controller types read from configuration are registered under the navigation application type. Configuracao looks for an entry with the Veiculo application type, while the report screen in the same startup looks for the Navegacao type, so the two disagree and Configuracao's lookup throws when no Veiculo entry exists. Configuration should find the same navigation controller type that the report does. Alongside this, the navigation application model is being moved into the registration (Cadastro) area, and every screen, startup and registration that uses it must keep compiling and resolving.

Right now the presenter constructors for the guide vehicle, the electric pilot, the hydraulic pilot and the generic base over TControlador all take a ModeloAplicativoNavegacao by its simple name. AplicativoVeiculoStartup keeps its own instance, built with new from the bus and the synchronization context, and the module registers the model as a transient. In Configuracao the startup picks the controller type with First on IdentidadeTipoAplicacao.Veiculo, but in the report path it uses FabricaIdentidadeTipoAplicacao.Navegacao. Its own comments describe that mismatch, and it is the real fault: First throws InvalidOperationException when nothing matches.

For the lookup, I make Configuracao use FabricaIdentidadeTipoAplicacao.Navegacao, the same as the report path, and I rewrite the comments so they no longer describe two different types. For the move, the model now sits in a Cadastro namespace below this one. Inside this namespace, the simple name no longer resolves. I refer to the model as Cadastro.ModeloAplicativoNavegacao in the four presenter constructors, the startup field, its construction and the DI registration. I could add a using directive in each file instead. But the nested Cadastro namespace also shadows the root Solribex.Maquina.Cadastro. Partial references such as Cadastro.ServicoAplicacao...FabricaIdentidadeSensorNavegacao would then bind to the wrong place, so those sensor references need the full Solribex.Maquina.Cadastro prefix anyway. Writing the qualification out at each site keeps every reference unambiguous.

Some cases need care. If LerConfiguracao fails, it only shows a warning, so Configuracao can still throw on an empty list. That behaviour stays as it is. The report path re-reads the configuration when the list is null or empty, and it still throws if nothing matches after that. The startup's own model and the DI-provided model given to presenters are probably separate instances, as they were before. I also need to check the other files that change with this, and any remaining simple-name uses of the model, since those will now fail to compile.

A test should check that Configuracao picks the entry with the Navegacao application type when the list also holds other types. It should also check that Configuracao and the report path pick the same identity. An empty list should still throw InvalidOperationException. Finally, the container should resolve each of the three concrete presenters with the moved model, and GetSensor should still map DistanciaLinha and Velocidade correctly.